If the app restarts and asks for new contents while nothing new exists, calling FinishGetNewContents afterwards wipes out the saved sync point. The next fetch then starts over and returns already-synced contents. It also should never mark contents as synced when fetching them failed.

Today GetNewContents sets _TempLastTime to MaxId before it awaits client.GetContents(oldLastTime). If that call throws, the temp value has already moved forward. A later FinishGetNewContents would then store a point past data that never arrived. The early-return path, which hands back an empty list, never touches _TempLastTime. On a freshly created agency that field probably still holds its default. FinishGetNewContents copies it into StoreLastTime without any condition, so it can move the probably-persisted sync point backward. I plan to set _TempLastTime only after the fetch succeeds, and to let FinishGetNewContents assign only when _TempLastTime is greater than StoreLastTime.

I prefer that guard to resetting _TempLastTime on every path. The guard protects every caller, including callers that finish without a successful fetch, and the stored time can only move forward. A test should create a new UserCiOnlineAgency when nothing is new, call GetNewContents and then FinishGetNewContents, and check that a second GetNewContents still returns nothing.